On the place page, the collection area does not reflect search state. It treats itself as loaded as soon as the page is initialized, even while a search is still running. If searches overlap, a slower older one can overwrite the newer result. If a search fails, the error is not shown to the user, and the loading state is never cleared. The page should show loading while a search runs, keep only the latest result, and report failures.

Right now OnSearchModelChanged sets isCollectionLoaded to false, awaits searchProvider.Search, stores the reply into searchResult, and then sets the flag to true. Two things go wrong. First, RenderCollection passes isInitialized as IsLoaded, not isCollectionLoaded, so CollectionRenderer never sees the search state. Second, when the model changes quickly, every call writes its own reply. Whichever finishes last wins, even if it is stale. An RpcException is not caught, so the flag stays false and the user gets no message.

I'll add a searchRun counter and increment it before the await. After the await, a run that is no longer the latest returns without touching searchResult or the flag. I prefer this to cancelling requests, because the provider may not take a token. I'll catch Grpc.Core.RpcException and apply the same staleness check, then call notification.Error("Failed to search", ex). The flag is set to true on failure as well. SearchPage and FriendSearchComponent get the same treatment. A test should check that a refused search shows the message and leaves no progress indicator.